The test of the tutorial's name-input step only covers the happy path. It types a valid name, has the server check it with check_ngword, confirms it in the dialog and saves it with change_username. Nothing checks that an empty name or a name of only spaces is refused. A regression there could let a blank username reach the server or get saved without anyone noticing. The test should also pin down that an empty name leaves OK disabled, and that a whitespace-only name is turned away with a dialog before anything is sent.

Today TutorialInputName_CheckedConfirmedAndSaved stands at home, sets CurrentStep to TUTORIAL_INPUT_NAME_1, resumes the tutorial and waits for TutorialInputName to be idle. It writes "Tester" straight into the UIInput under Window/Input, taps Window/Tutorial/Ok, confirms with ButtonRight, and waits for foxUser.name to become "Tester". The refusal behaviour of the same screen goes untested. I want to extend this test rather than add a separate one, because resuming into the scene is the costly part and the refusal cases fall naturally before the valid entry. I will rename the test and update its comment to say that blank names are refused.

I keep a reference to the UIInput and record how many check_ngword requests the server has received so far. For the empty string I only assert that the UIButton on Window/Tutorial/Ok/Button is not enabled. Tapping a disabled button would prove little. For three spaces, OK is probably enabled, so I tap it and expect a dialog, which I dismiss through ButtonCenter. RunUntil with TapDialog waits for that dialog to appear.

The important assertion is that the check_ngword count is unchanged afterwards. Counting from a baseline, rather than expecting zero, keeps the test independent of requests made earlier in the fixture. After that, the existing flow with "Tester" continues unchanged. This also shows that the refusal leaves the screen usable.